Rotating objects toward a target misbehaves whenever they don't start out upright. Force-driven turning pushes around the wrong axis once the body is already rotated. Placing an object so that a child offset lands on a target leaves the child at the wrong orientation. Torque also comes out wrong for bodies whose inertia tensor is rotated. Objects should turn straight toward their target and end up exactly aligned through their offset.

When rotateSpeed is positive, the force-driven move builds the remaining rotation as the inverse of the current rotation times the target. That is the delta expressed in the body's own frame. ComputeTorque then treats the axis of q as a world direction, running it through InverseTransformDirection, so the axis is wrong for any body that is not at identity. The fix is to take target times the inverse of the current rotation, which is the world-axis delta. The same applies when sourceOffset is given. A test should rotate a body by 90° about Z, set a target 90° further about world Y, and expect a torque of about (0, π/2, 0). With the old formula that torque would come out along a different axis.

PlaceObjectAtOffset copies the target's euler angles onto obj and then computes q as the offset's rotation relative to obj. It then multiplies obj's rotation by q, which doubles the offset's local rotation instead of cancelling it. Multiplying by the inverse of q leaves the child's world rotation equal to the target's. The existing position shift after rotating then puts the child on the target point. The test should check both the child's position and that its rotation equals the target's.

In ComputeTorque, inertiaTensorRotation maps principal axes into the body's local frame. Going from local into principal axes therefore needs its inverse, and coming back needs the rotation itself. The current code has these two reversed. This only shows up when the tensor rotation is not identity, which is probably why it went unnoticed.